The tournament's PDF printing covers the standings and the crosstable. Two things arbiters need on the day are missing. The first is the round pairings sheet. It should print either table by table, with White, Black, their Elo and the result once known, or as one line per player in alphabetical order with colour, table and opponent, so players can find their board quickly. The bye has to appear on the sheet too. The second is printable name tents for the active players, at a size the user picks, showing the name and the club.

The service has one shared writer, `Write`. It takes a tournament, a title, two labels, headers and string rows, and it lays out an A4 landscape paginated table. The standings and crosstable exports feed it. The writer sizes each column to its widest content, and the column whose header is "Nom" gets the leftover page width, with `NameWidthMin` as a floor. That assignment runs unconditionally on `Array.IndexOf(headers, "Nom")`. A table without a "Nom" column would index -1 and throw. The by-board pairings layout has no such column: its headers are Table, Blancs, Elo B, Résultat, Noirs, Elo N. So I guard it: the remaining width is assigned only when the index is non-negative. The other columns keep their measured widths.

For pairings I reuse `Write` rather than building a second table renderer. The data is just rows of strings. By board, I sort `round.Games` by `Board` and emit one row per game. The result column holds `GetResultDisplay()` only when `IsFinished()`, so a sheet printed before play has an empty column. The bye is looked up from `round.ByeRegistrationId` and goes last, with "Exempt" in the result cell. Alphabetically, each game turns into two rows, one from White's side marked "B" and one from Black's side marked "N", each with its table and opponent. The bye gets a row with "Exempt" as its opponent. Everything is then sorted by name with `StringComparer.CurrentCulture` so accented names sort as users expect. The file name carries the round number and an "_alpha" suffix, so both variants can sit side by side in the export folder.

Name tents don't fit a table, so they get their own PDFsharp document. The user gives width and height in cm. I convert at 72/2.54 points per cm and compute how many fit per row and per column in the usable area of an A4 landscape page, taken as 27.7 × 19 cm with a 1 cm offset. Each count is clamped to at least one, so an oversized tent still gets its own page instead of dividing to zero. Only registrations with `RegistrationStatus.Active` are printed, sorted by full name. The name is drawn bold, starting at the smaller of 28 pt and a third of the height. The size shrinks until the text fits the width minus a small margin, with 8 pt as the lowest. The club goes at the bottom in a small font, and an empty string is used when there is no club.

A few edge cases. When there are no active players the loop draws nothing, so I add one blank page, because saving a PDF with zero pages fails. The graphics object for each page is disposed before the next page is added and once more at the end. A round without a bye simply gets no extra row.

Tests live on the page side, using the dialogs' outputs. To read the generated text I need `PdfTests.PageText`, which is private today, so I make it internal. One test should cover all three outputs. By board, the White player has to come before the Black player, a black win has to show as "0 - 1", and "Exempt" has to appear. Alphabetically, the order has to be ALPHA, then MIKE (the bye), then ZULU, with a last-index check for ZULU since that name appears twice. For tents, a withdrawn player must be left out, and a club name must be printed. The class summary comment is updated to mention pairings and tents.